The material library view no longer builds against the current AddinService and LaunchUtils libraries. CoreService is no longer a namespace that can be imported, and the LaunchUtils helpers now live under MelroRex.LaunchUtils instead of AiTheacher.LaunchUtils. The view needs to compile and behave as before, like every other module that uses them.

Right now this view imports AddinService.Interface.CoreService as a namespace and pulls its launch helpers from AiTheacher.LaunchUtils. CoreService now appears to be a type rather than a namespace, probably a static class that holds the service types this view uses. A plain using directive cannot name a type, so the file stops compiling. I could fully qualify every reference or add aliases, but that touches much more of the body. A `using static` directive on CoreService brings its nested types and static members into scope and leaves the code below the imports unchanged. The LaunchUtils fix is a straight swap to the new namespace.

The risk with `using static` is name clashes. CoreService's static members or nested types could collide with names from the other imports or with members of the view, so ambiguous references still need a look. The same two-line edit is needed in every file that imports either namespace. I should also search the solution, including XAML xmlns mappings, for any remaining AiTheacher references. The real check is a clean build, plus opening the view once to confirm it still loads.